In AgentSpawner, the local variable that holds the random spawn rotation has an unclear, misspelled-looking name. That makes the spawn logic harder to read at a glance. It should get a descriptive name that says it is a random rotation about the up axis, with no change in behavior.

When a spawn point is picked from spawnPoints and is non-null, the spawner builds a Quaternion with Quaternion.AngleAxis. It uses a random angle between 0 and 360 degrees around Vector3.up and stores it in a local named randorp. It then passes that to Instantiate together with spawnPoint.position, parents the new agent under the spawner's transform, and records timeAtLastSpawn. The name randorp is unclear and doesn't tell a reader that this is just a random yaw. That hurts readability in an otherwise simple method.

I'll rename it to randomRotation and update its single use in the Instantiate call. The variable is local to this block, so nothing outside the method refers to it and no other file needs to change. I'm only touching the name, not the rotation math, the spawn-point selection or the timing. Spawning should behave exactly as before, so there is nothing new for a test to pin down beyond the project still compiling.